The code that builds the IR rules image for SPI flash is hard to follow and easy to break. In the build routine, the local variable named for the direct-command start actually holds the IR-rule start, and the one named for the IR-rule start holds the direct-command start. Only a comment warns about this. The 256-byte page size is also written as bare 0x100 and 256 literals in several places instead of using the page-size constant. Please make the names and the page arithmetic say what they mean, without changing a single byte of the generated image or header.

Today the builder places three sections one after another, starting at CFIRRLS_MACRO_ENTRIES_SPIADDR. ToMacrosByte returns, through its out parameter, the address where the next section starts, and that section is the direct commands. The code stores that address in IRRule_entry_start_addr. ToDirectCmdsByte then returns the start of the IR rules into dircmd_entry_start_addr. The Array.Copy calls and the header writes follow the same crossed pairing, so the output is correct. A comment admits the names are swapped.

That is the real problem. Anyone who adds a fourth section, or reads the header writes on their own, will see IRRule_entry_start_addr written into CFIRRLS_DIRECT_CMD_ENTRIES_START_SPIADDR and assume a bug. The read path further down already computes section sizes as dircmd minus macro, IRRule minus dircmd, and end minus IRRule. That only makes sense with the natural meaning of the names, so the two halves of the file disagree on what the same identifiers mean.

I could simply make the comment louder. But the cheaper and lasting fix is to swap which variable each out parameter fills. Then dircmd_entry_start_addr comes out of ToMacrosByte and feeds ToDirectCmdsByte, IRRule_entry_start_addr comes out of ToDirectCmdsByte and feeds ToIRRulesByte, and every copy and header write uses the matching name. The values landing in each buffer position stay exactly as they are now; only the labels move. With that, the explanatory comment has nothing left to explain and goes away. I also reorder the two declarations so they follow section order.

While I'm here, I replace the page-size literals with SIZE_OF_BOOT_PAGE. That covers the 0x100 in CFIRRLS_START_SPIADDR and CFIRRLS_MACRO_ENTRIES_SPIADDR, the 256 used for the page count and its remainder check, and the 256 stride in the hex line writer. The existing comment already calls the first page SIZE_OF_BOOT_PAGE, and each hex line carries 256 data bytes. I need to confirm that SIZE_OF_BOOT_PAGE really is a const equal to 0x100. If it were a static readonly, the two const initialisers would not compile. If its value differed, the addresses would shift. The order of const declarations inside the class does not matter in C#. In the parse path, the explicit (UInt32) casts on the section-size subtractions look redundant, because the operands are probably already UInt32. I drop them, but I should check the declared types of those locals first. If any is a signed type, removing the cast would break compilation or change semantics.

Edge cases worth keeping in mind: an empty section makes two adjacent start addresses equal. That is fine for both the copy and the size subtraction. The size subtraction is unsigned, so any ordering mistake would wrap to a huge allocation rather than going negative. That is one more reason the names must line up with the physical order. The page count still rounds up whenever total_bytes_of_CFIRRLS is not a multiple of the page size.

A test should pin down that the generated image is byte-for-byte identical to what the current code produces for a few rule collections. These should include ones with empty macro, direct-command or rule sections. It should also assert on the header: the direct-command start equals the macro start plus the macro bytes length, the IR-rule start equals the direct-command start plus the direct-command bytes length, and the end address and page count match. The worked example in the existing comment gives concrete values to check: 556 bytes, end address 0x32022B, 3 pages. A round trip through the parser, comparing counts and section contents, closes the loop.